The control-valve and relief-valve wrappers each carry their own copy of two long blocks of code. One copies an input record's inlet pipes onto the device. The other copies a source input record onto the scenario's source data. The copies are line-for-line identical, comments included. If a field is added or a mapping is fixed in one, it can easily be missed in the other, and the two device types would then quietly behave differently. I want one shared definition of both conversions that both device types use, with no change to what either device ends up holding.

Right now the control-valve `SetInputData` overload that takes `FNetActXControlVlvInputData` builds each inlet pipe itself. It creates a `clsInletPipe` and copies nine fields from the record: length, elevation, nominal, schedule (trimmed), internal diameter, material, roughness and the two fitting-loss factors. It then hands the pipe to `AddInletPipe`. The overload that takes `FNetActXSourceInputData` fills `clsSourceData` field by field. Composition is guarded by a `CompValues IsNot Nothing` check, and the basis offset comes from `fntCompBasis.fntMoles`. The relief-valve wrapper does exactly the same with `myPsv`. That duplication is the whole problem: two mappings that must stay identical but live apart.

My fix is to move each block into a shared routine in the common module both wrappers already draw on. `NewInletPipe` takes one inlet pipe record and returns a filled `clsInletPipe`. `SetSourceData` takes the target `clsSourceData` and the record and does the copy. Each wrapper's loop then becomes a single `AddInletPipe(NewInletPipe(...))` call. The source overload fetches `tmpSrc` through `SourceDataOnKey` as before and then calls `SetSourceData`. I could have put a method on `clsInletPipe` or `clsSourceData` that takes the ActiveX record. That would tie the model classes to the interop record types, though. Free functions next to the other interface helpers keep that coupling where it already is. The local `tmpPipe` in each wrapper goes away.

The edge cases have to come through unchanged. The nothing-check on `CompValues` must stay inside the shared routine, so a record with no composition still leaves the existing composition, basis and molar weight alone. The order inside that branch matters: set the basis, then the fractions, then normalise, then read back `MolWt`. `Trim` on the schedule stays. The comment about `PresRate` and -32767 moves with the code. Pipes past the third are still dropped by `AddInletPipe`, so that limit does not move. The wrappers still call `ClearInletPipes` first and `Scenarios.DirtyAll` afterwards. The control valve's call passes `(True, Nothing)` and the relief valve's passes no arguments; I keep both as they are.

The records are passed `ByRef` in the existing overloads, so I keep `ByRef` on the new parameters. Handing `valveData.InletPipes(i)` to a `ByRef` parameter is probably fine for an array element, but it is worth confirming that it compiles cleanly. Any other device wrapper with its own copy of these blocks still needs a look, so it can use the shared routines too.

A test should set input on both a control valve and a relief valve from the same records and check that the resulting inlet pipes and source data match field for field. It should cover a record with `CompValues` set to Nothing, where the prior composition must survive. It should cover a mass-basis composition, where the engine basis must come out as 1. And it should cover a record with more than three pipes.